Saving a filter configuration no longer lines up with the current enums. Its insert parameters still use RefreshRate.Never and PortalType.Browser, which don't match the members the rest of the data-access code now expects. A newly saved query should get the defaults "no refresh" and "no specific portal," and the code should build against the current enum definitions.

When the filter configuration DAC fills its insert command, it sets @QueryName, @QueryContent, @UsersID, @BusinessObjectMetadataId, @FilterType and @IsPublic from the entity. It hard-codes the rest: @RefreshRate as RefreshRate.Never, @PortalType as PortalType.Browser, an empty @Description and a DBNull @NumberOfResultsSelectionListId. The other DACs are moving to "None"-style members, for example WorkAssignmentAssociatedObjectType.None. The refresh and portal references here need the same treatment, so I'll use RefreshRate.NoRefresh and PortalType.None.

The portal change is a change in meaning, not just a rename. Browser and None probably carry different numeric values, so a saved filter will no longer claim to be browser-specific. I should check the readers and the stored procedure to see whether any of them treat a portal value of 0 or None specially. Both values go in as DbType.Byte, so the underlying values of these enums must fit in a byte. A test should insert a filter and check that the stored refresh rate and portal type match NoRefresh and None.